After a level ends and the player hits Replay, goes to the next level, or returns to the main menu, the per-goblin times on the results screen come out wrong. The goblins' clocks and stop states carry over from the previous play. Every new play should start each goblin's clock from zero, so the reported walking time matches the play that just happened.

In UI_Ingame_Manager, the three places that reset a play (the menu-return path, the replay path and the next-level path) already zero the manager's own partial times, such as tiempoParcialHink, tiempoParcialImox and tiempoParcialShagal, along with tiempoNivel. They never touch the goblins' own counters. Those counters are statics on each IA class (Hink_IA.tiempoHink, stopHink, and the same pair on Grold, Hagob, Shagal and Imox), so they outlive the scene. A finished play leaves the stop flags set and the clocks at their last value. The next play then probably either doesn't count at all or adds to the old total.

I'll put the ten assignments in one private helper and call it from all three reset sites, next to the existing partial-time resets. I prefer that to copying the block three times, or to resetting inside each IA's Start, because the manager already owns the "new play" moment. Resetting per-instance could also clobber values mid-level if a goblin is spawned late. That last point is a guess I still need to check. A test should play a level, replay it, then load the next level, and each time check that Hink's reported seconds stay within a second of the frames actually elapsed. Using a longer detour route on some runs makes leftover time show up clearly.